There are two problems in the zip downloader. If a user pauses during the wait before a retry round, the UI never learns the download paused. Separately, pausing after a run that found every part already on disk throws. Both pauses should work: the paused state should be reported once, and the user should be able to resume afterwards.

When the queue loop sees the token cancelled, it only logs "下载已暂停". Normally a download task is cut short by that cancellation, and DownloadStopCallback reports the pause. But when the pause lands in the delay before a retry round, no download task is running. Nothing reaches the UI, so the launcher keeps showing "downloading". I will call DownloadStopCallback(string.Empty) through InvokeOnUiThread at that point. In the other path a task's own stop already reports the pause, so I need to make sure this call does not report it a second time. The comment should state that it is reported once.

StopDownload calls _downloadCts.Cancel() directly. A run that found every part on disk probably never creates the token, so calling stop afterwards throws. A null-conditional cancel fixes this, and the sibling downloader needs the same fix. One test should pause while a deliberately empty part waits for retry, expect downloadPaused, then resume and reach Installed. Another should start with all parts present, expect finish, call stop without a throw, and see extraction complete.